The install helper that builds store install options no longer fits the options the caller now passes in. The toast mode and the target volume need to carry over correctly, with the OS volume as the fallback, so the installer still builds and can be tested without the real store.

Right now the helper creates an AppInstallOptions, copies CompletedInstallToastNotificationMode straight from the caller's options, and holds the target volume in a string that falls back to PackageManagerHelper.GetOsVolume(). Neither part fits anymore. The caller's options probably come through an interface now, so the store can be faked in tests, and its toast mode is most likely not the store's own enum type. GetOsVolume returns a PackageVolume, not a string, and TargetVolume on the options probably does too.

I'll cast the mode to AppInstallationToastNotificationMode and let the volume variable take its type from the expression. The cast is only correct if the interface's values line up one-to-one with the store enum, so that still needs a check. Mapping each value by hand would be the other choice, but it seems unneeded if they match.

GetOsVolume uses First on the volumes it finds, so it throws if no system volume exists. Tests should pin down two things: a null TargetVolume falls back to the OS volume, and the caller's toast mode reaches the install options unchanged.